The local data file paths are computed once, whenever the class is first touched, from whatever user id is current at that moment. If the id is not yet set, or a different user logs in, saves and loads go to the wrong file. The paths should always reflect the current user's id.

Right now `kLocalDataFilePath` and `kLevelUpLocalDataFilePath` are `static readonly` fields. They get initialized when `GlobalDefine` is first accessed, and they concatenate `Application.persistentDataPath` with `DataManager.instant.id` at that moment. Reading something like `GlobalDefine.Version` doesn't trigger this, since it's a const, but any earlier use of the class's other static fields could fix the path before login sets the id. The path would then probably contain an empty or default id. A later account switch would also keep using the first user's file. Touching `Application.persistentDataPath` during static init is risky too, if it happens off the main thread.

I'm turning both into static get-only properties that rebuild the string on each read. Callers keep the same name and syntax, so no call sites need to change. A static readonly field isn't a compile-time constant either, so no use as a default parameter value or in an attribute can exist to break. A test should set one id, read the path, change the id, and confirm the path follows the new id.